The Bullet setup code keeps the pooled trail effect in a local variable called `temp`. The name says nothing about what the object is, so anyone reading the setup has to trace the switch on `WeaponType` to learn it is the bullet's trail. The same vague naming (`temp`, `tmp`, `flag`) turns up in other scripts too. The variable should have a name that says what it holds, so the setup reads plainly. Behaviour must stay exactly the same.

Right now the setup switches on `character.WeaponData.weaponType`. For Gun0 through Gun3 it pulls one of the "zidantuowei" particle prefabs from `ResourceManager.Instance.GetObjectFromPool`, with `true` and 30 as the other arguments. It stores the result in `temp`. It then parents that object under the bullet, resets its local scale and position, and sets the `TrailRenderer` on its child "w" to the "Particle" sorting layer. That last line is what shows the object is a trail. Its meaning should be clear from the declaration, not found several lines later.

I'll rename `temp` to `trail` at the declaration, in each switch case, and in the four lines that use it afterward. It is a pure rename. The pool paths, the sizes, the `Find("w")` lookup, the sorting layer, and the sprite rotation of -90 on Z all stay the same. I won't pull the repeated `GetObjectFromPool` calls into a lookup table, even though the code invites it. That would change structure, and this task is only about clarity. The same goes for the odd indentation on the Gun3 case.

One edge case stays as it is. If the weapon type matches none of the four cases, `trail` stays null, and the next line throws. I'm not changing that here. The same renaming is happening in the weapon scroll helper and the teacher stage, so I'll keep the style consistent. No new test is needed, because the existing bullet behaviour should pass unchanged and the project should still compile.